The adapter code has built up noise that hides what it actually does. The Steam receive loop drops oversized messages using a hard-coded byte limit that can drift from the limit the message codec itself uses. Item destruction calls spell out default arguments, a LINQ call is written in its long static form, and a cast looks redundant. I want this tidied with no change in behaviour.

Right now the Steam networking receive loop drops any message whose m_cbSize is zero or less, or larger than the literal 524288. It also drops messages with no sender and those the accept callback turns down. That literal duplicates a size limit that belongs to the message format. I'd rather compare against MessageCodec.MaxBytes so the receive side and the codec share one number. I still need to confirm that MaxBytes really is 524288, or that any change to it is intended, because changing it would let larger or smaller payloads through. Marshal.Copy currently gets (int)m.m_cbSize. The field is compared directly against int values, so it is probably already an int, and the cast can go if the build confirms that.

The item.DestroyItem(4, 0xff) call passes 0xff explicitly. The sibling call sites in GamePorts pass byte.MaxValue in the same slot, and I'm dropping it from those too. That only stays equivalent if the second parameter defaults to 0xff, so I'll check the signature. HasLegendary can use p.Skins.Any(...) with a using System.Linq instead of calling Enumerable.Any directly, and the null guard on p stays. None of this should change behaviour, so a test should confirm three things: a message of exactly the limit is accepted and one byte over is dropped, and fish destroyed through this path still go through Forget and RollRandom as before.